The VelveTor task tests parse the JSON log files inline to pull out "Trial" events. The NewVelveTor tests already contain the same parsing logic. This duplicated code should go, so the log-reading logic lives in one place and the two test classes cannot drift apart.

Today the VelveTorTaskTests test takes each "VelveTor_" log file in sorted order. For each one it reads the file and parses it with JsonValue.Parse. It takes the "Events" array and keeps the objects whose "Event" is "Trial", giving one list per phase. NewVelveTorTaskTests has a private Trials(file) helper that does the same filtering, except it returns an array rather than a list. The assertions only enumerate each phase and index phases[1], so an array works the same.

I plan to make that helper internal and call it as a method group. This is simpler than adding a shared utility class. Once the helper is used, the System.IO and LightJson usings are no longer needed here and can be dropped. The MuriMulti tests have the same duplication with NewMuriMultiTaskTests.Events, so I expose that helper the same way. The existing assertions on Response and IsCorrect stay as they are and confirm that behaviour has not changed.